With several server-based motion detection channels selected, the week-day schedule can change on its own. If the channels have different days, the first channel's saved days get cleared. After a revert, editing the days also changes the stored original. Each channel's week-day set and the saved originals should stay independent.

When the view model works out the combined week-day value, retVal.Value starts as the first channel's WeekDayList. If a later channel's list does not match by IsEqual, SetAllValues(false) clears that same object, so the first channel's stored days are wiped just because the channels differ. The revert path has the same aliasing problem. It assigns the original channel's WeekDayList instance to the working channel. Any later edit through the working channel then writes into the kept original, and a second revert can no longer restore anything.

The fix in the mismatch branch is to give retVal.Value a fresh VaWeekDays before clearing it, so the undefined display state gets its own object. For revert, I'll use CopyValuesFrom on the channel's existing set rather than cloning and assigning. That keeps each channel bound to its own instance. It is probably also what any bindings on that object expect, though that still needs a look. A test should cover mixed days across channels and check that the first channel's days survive. It should also edit after a revert and check that the original is unchanged.